Generating an NPC from the same seed text gives a different NPC each time the game is launched. The same happens with an item's first rolled property. A given text should always produce the same result across sessions, so that seeds can be shared and replayed.

In Wnd_NpcGentrate, both the generate path and the import path pass the seed text's string.GetHashCode() into Mechine.RandomNpc. On the import path the text is first stripped of newlines, nulls and tabs. The runtime's string hash is randomized per process, so the same text maps to a different int on each launch. The item-property roll has the same problem where it seeds from oitemdef.Name.GetHashCode(). I could add some per-call-site workaround, but the cleaner fix is one helper in GameUlt, SeedOf. It is an FNV-1a loop over the chars, so its value depends only on the text. Every text-derived seed then uses SeedOf, which keeps all of them consistent.

Empty text just yields the FNV offset basis, which is fine. Callers that pass a literal 0 stay as they are. Existing seeds will now give different NPCs than before, which I accept. The test harness should also call UnityEngine.Random.InitState with a fixed value so each test starts from the same state. A test should pin that generating from one fixed text twice gives identical NPCs.